The XML doc comments in the 驗貨報告圖片導入資料庫 form are written in Chinese. The rest of the project's summaries, in the forms, the login, the global variables and the tests, are being put into English. These comments should also read in English, keep their meaning, and stay accurate, so that readers who do not read Chinese can follow what the screen and its handlers do.

The form carries three summaries in Chinese. The class summary says it searches orders not yet inspected, picks one, imports that order's inspection report pictures from the FTP folder into the picture database, marks the order, and then deletes the FTP files. The one on 檔案名稱_tb_DragEnter says a dropped path keeps only the file name after "\" or "/". The one on 確認儲存_bt_Click says each picture file is added to the inspection-report picture store and the order's report is marked, and that the FTP file is deleted at the end whether or not it is a picture. I am translating each summary on its own terms, without adding behaviour the code does not have. The non-picture case in particular stays worded as "deleted anyway", because that is what the handler promises and what the test summary states.

Identifiers such as form, control and table names stay in Chinese, as the other translated summaries do. The user-facing MsgBox text, such as "檔案名稱或資料不可空白", is not part of this work, so I leave it alone. No code logic changes, so no test behaviour changes. The matching test fixture's summaries are being translated alongside this, and the wording of both should agree: search orders, import the FTP pictures, mark the order, delete the files. A build is enough to confirm that nothing but the comments was touched.